A UI container gives no general way to walk its whole control tree. Callers who want to inspect or act on every nested control must hand-roll their own recursion. Wanted: a depth-aware traversal whose callback can skip a container's children or stop the walk early.

Today the container only has narrow lookups, such as FindButtonAt, which walks its own children list from the end to find one kind of control. Anything broader means writing the recursion again at each call site. I want one traversal on the container. It hands each child and its depth to a visitor, and when the child is itself a container it descends with the depth raised by one.

The visitor returns a VisitResult. Abort stops everything and has to propagate up through every nested level. Continue means descend into the child. Any other value means skip that child's subtree but carry on with its siblings. I copy the children with ToArray before iterating, so a visitor that adds or removes controls doesn't break the loop.

Tests should pin down four things. Depth values across nested levels. Abort from a deep child halting the whole walk. Skip not entering the skipped subtree. Mutation during the visit being tolerated.